The description of ChronometerGauge sits in a plain block comment at the top of the file, above the usings. IDE tooltips and generated API docs therefore never show it. The explanation of what the dial hands mean should appear wherever the class is referenced.

Right now the explanation of the clock gauge is a free-standing block comment at the head of the file, before the using directives. The compiler treats it as an ordinary comment, so IntelliSense and XML documentation output see no summary on ChronometerGauge. I want to move it into a summary doc comment directly above the class, next to the DisplayName("Uhr") attribute. That way it documents the type itself, the same way the other gauges in this namespace probably are.

While moving it I'll trim it to what is true of the class regardless of configuration: the dial runs 0-12 for one full turn, with the needle as the hour hand and the indicator as the minute hand. I'll drop the sentence about the digital read-out showing hours, minutes, seconds or the date depending on WatchDisplay. That behaviour likely belongs on the WatchDisplay member, and it still needs a look whether that member carries its own doc. Behaviour does not change, so there is nothing for a test to pin down.